The faction writer in this serializer still uses the old Blue/Red faction mapping, while the rest of the serializer now uses None, Orange and Blue. Faction should go out on the wire as -1, 0 and 1 for None, Orange and Blue. Readers already expect those numbers, so a written faction must read back as the same faction and stored data must stay compatible.

Today the field-2 writer maps PVPFaction.None to -1, Blue to 0 and Red to 1. The readers elsewhere in the serializer turn 0 into Orange and 1 into Blue. With the current writer, a Blue faction would be written as 0 and read back as Orange. Red is probably not an enum member any more, so this switch may not even compile. The wire numbers are the contract, so I keep 0 and 1 fixed and only change which members map to them: Orange goes to 0 and Blue to 1. I don't move Blue to 0 to match its old slot, and I don't switch to an int cast. An explicit mapping keeps existing data readable even if the enum members are reordered. None stays at -1, and I leave its ten-byte varint as it is. I also update the comments that still name Blue and Red.

A round-trip test should write and then read each of None, Orange and Blue and get the same value back. It should also check that Orange is written as 0 and Blue as 1. Per the comment, an undefined faction value should throw. I still need to check the other writers and readers for stale member names.